Every event handler on this MSHTML event sink takes its event object in a parameter called `a`. That name tells a reader nothing. It shows up that way in tooltips and generated docs, and it is what any caller using named arguments has to write. The handlers should take the event object under a descriptive name, ideally one that matches the conventional name for it on the MSHTML event interfaces. The sink should otherwise behave exactly as it does now: same null checks, same bool results, same exception flow.

Right now each handler on the sink, from onstart through onhelp, takes a single IHTMLEventObj parameter named `a`. The void handlers return early when their `m_…Delegate` field is null and otherwise call the delegate with `a`. The bool handlers are expression-bodied: they yield false when the delegate is null and the delegate's own result when it is set. The summaries above them describe this contract, including that exceptions from the delegate are not caught and go back to the caller. None of that is wrong. The problem is only that `a` is a meaningless name on a public surface.

It matters because the parameter name is part of what consumers see. It shows up in IntelliSense, in XML documentation output, and in any call that uses named arguments. The MSHTML event interfaces conventionally call this argument `pEvtObj`, so someone moving between the COM documentation and this class meets a different name for the same thing. Using `pEvtObj` everywhere lines the sink up with that convention. I'd still like to check the interface declarations this class implements to confirm the name matches there too.

I considered a more C#-idiomatic name such as `eventObj` or `e`. I'm choosing `pEvtObj` because it is probably the name on the interface methods these handlers implement. Matching it avoids a mismatch between the interface parameter name and the implementing method's parameter name, which analyzers tend to flag. It also keeps the class easy to compare against the underlying event definitions. I'm also keeping the rename mechanical. I won't restructure the null-check bodies into something shorter like `?.Invoke`. That would mix a behavioural-looking edit into what should be a pure rename, and the bool handlers can't use that form directly anyway, because a null delegate has to give false.

The edge case that actually has consequences is source compatibility. Any caller that invokes these methods with a named argument `a:` stops compiling after the rename. Positional callers and COM callers are unaffected, because COM dispatch does not depend on the C# parameter name. So I should search the project for named uses of `a:` on these handlers before finishing. Binary compatibility is not affected, since parameter names are not part of the method signature for overload resolution or linking. I also have to make sure every body refers to the new name. A handler where the signature is renamed but the body still says `a` will not compile, which at least makes the mistake loud.

No other code needs to change for this. The doc summaries talk about "the event object" and not about `a` by name, so they stay valid as written. The summary saying a maintainer who wants a different default for unhooked events must edit each expression is still accurate, because every bool handler keeps the same `m_…Delegate != null && m_…Delegate(pEvtObj)` shape. The constructor and the delegate fields are untouched.

Since behaviour is meant to be identical, tests should pin that down and not the rename itself. For a representative void handler and a representative bool handler: with no delegate set, the void one returns without effect and the bool one returns false. With a delegate set, the exact same IHTMLEventObj instance reaches the delegate, and the bool handler returns whatever the delegate returns, for both true and false. A delegate that throws should surface its exception to the caller. If there is any reflection-based test over the handler set, it can also assert that each handler's single parameter is named `pEvtObj`, so a later edit doesn't bring `a` back on just one of them.